The commission reports build their expense-type filters from an older set of expense-type enums. Across the codebase, expense and payment types are being standardised on one shared constants set. This report's filter for paid and written-off commissions must follow it. Otherwise the report and its sibling reports disagree on which IDs they query.

This report narrows SdTransactions to rows whose ExpenseTypeID is either the commission-paid type or the written-off type, and it also requires CommissionPaid to be true. Both IDs come from Enums.ExpenseType (CommissionPaid and WrittenOff). The other commission reports are moving to Enums.ExpenseTypeConsts, and the cashup code is moving to the shared Infrastructure.Common.Enums constants. That includes a sibling report whose switch maps row types to the written-off and paid columns. If this filter stays on the old enum, it could select IDs that differ from the ones that sibling switch recognises.

I am swapping to ExpenseTypeConsts.CommissionsPaid and ExpenseTypeConsts.WriteOff. The member names are not a one-to-one rename, so I still need to check that the integer values behind them match what is stored in the ExpenseTypeID column. If they differ, existing data would silently drop out of the report. The rest of the query, including the CommissionPaid condition, stays untouched. A test should assert that the generated where string contains the expected numeric IDs for paid and written-off commissions.